The "show workspaces" explorer command for an application instance no longer builds, because the instance view model's Model no longer exposes Key directly under its declared type. The command needs to compile again and keep its current behaviour. That behaviour has three parts: checking whether any asset workspace lists the instance, collecting the workspaces that contain it, and opening the dialog that shows those workspaces for the instance's key. Without a fix, the explorer project fails to build.

The command reads applicationInstanceViewModel.Model.Key in three places. The first is CanExecute-style logic, which sets result to true when any AssetWorkSpace's ApplicationInstances contains a matching key. The second is the execute loop that fills foundWorkspaceViewModel. The third is the constructor call for ShowWorkspacesViewModel. Matching is by model key, as the existing comment says. The Model property the view model now exposes is probably typed more generally, and that type has no Key member, so all three accesses break at compile time.

The smallest fix is to cast Model to JaldeMex.ProcessExpert.Data.Entity at each of those points and read Key from that. This keeps the comparison logic identical. Another option is to add a typed property on the view model, or to change its generic parameter. That would touch shared ClientEssentials code that other callers rely on, and it would go beyond restoring the build. A using for the ClientEssentials Explorer ViewModels namespace seems to be needed where the instance view model type now lives. Other explorer and link-editor files also need using directives, probably from the same type moves.

The explicit cast throws InvalidCastException if Model is ever not an Entity. A null Model already fails today, so that case is unchanged. I still need to check that every model reaching this command derives from Entity. A test should cover two cases: a workspace containing an instance with the same key but a different view model is still found, and the dialog receives that same key.